The engine's CPU figures, meaning the machine's load and this process's share, can come out as NaN after the audio state is refreshed. A display then shows "NaN" rather than a number. These figures should be computed from the CPU time used between two refreshes, even while the engine is stopped.

The two figures reach a display through the engine's variables. GetVariables hands them out by name, and each child value gives back its display text. NaN on a display suggests the likely cause is a division whose denominator can be zero. Probably the elapsed CPU time between samples is zero, or a previous sample was never taken while the engine is stopped. The fix belongs where RefreshAudioState samples the CPU times. It should keep the previous sample and derive both figures from the difference, guarding the case of a zero interval. Whether that path runs when the engine is stopped still needs a look.

The test should pin down the case the bug lives in. With the engine stopped, I refresh once, busy-wait about 100 ms so real CPU time passes, and refresh again. Then I look up both figures through the variable binder. I assert that each one exists and that its text is not double.NaN's string.